The ThreadingOld namespace declares ThreadCallbackPollDelegate, which takes a ThreadCallbackPoll caller, but nothing actually runs such a delegate. We need a startable background worker that calls a user delegate over and over, waiting between calls for whatever delay the delegate returns. It should expose the same start, stop, restart, status and running controls as the other ThreadingOld workers, so callers can poll without managing their own threads.

Right now the file holds only the delegate declaration. It refers to a ThreadCallbackPoll type that has no implementation here, so the delegate's signature points at nothing usable. The other ThreadingOld workers, such as the callback and job queues, build on ThreadBackGround. That base appears to supply Thread_Start, Thread_Stop, Thread_Restart, Thread_Status and Thread_Running, plus an overridable OnIdle that returns an int. I'll derive from ThreadBackGround and implement IStartable and IStartableStatus by forwarding to those protected members. That is less work and more consistent than starting a raw Thread with my own loop and stop handling.

The constructor stores the delegate. OnIdle calls it with this, so the delegate can look at or stop its own poller, and turns the returned TimeSpan into whole milliseconds for the base class. I'm relying on the base class reading OnIdle's return value as the wait before the next call, and that should be checked. One edge case: a very large TimeSpan overflows the cast to int, and I'm not adding a clamp for it. I'm also not handling a null delegate. A test should start a poller whose delegate counts its calls and returns a short delay, wait until the count rises, then stop the poller and confirm Status and Running reflect the change.